At the till's order screen (TPVPV), an article typed into the code box, such as "2*CAJ019-CAM", should become an order line that carries the customer's price and the resulting amount, in the same way a sale at the till (TPV) already does. This needs to be covered by a test. The order line should record the quantity ordered, take the article's price from the price list, and work out the amount from the two. Without this, orders taken at the till would carry no proper price, and the amounts would be wrong.

The fixture currently covers three things: an article read at the TPV till becoming a priced line under AlbaranVentaLinea's rules, TPVPV starting an order for the till's seller and customer, and the closing of the till. Nothing checks that an article read at the till's order becomes a priced order line. The order line's rules sit in PedidoVentaLinea. On IDArticulo they take the description, the tariff from ProcesoComercial.TarifaComercial using the customer and date from the context, and the VAT type. Cantidad sets QPedida, and changes to QPedida, Precio or the discounts recalculate the amount.

The fixture's header comment should also say that the till's orders price their lines under PedidoVentaLinea's rules. I want to drive the screen the same way the existing tests do: open it with CajaVentaTpv2Tests.AbrirCaja("TPVPV"), type "2*CAJ019-CAM" into TxtCodigo, and click BtnAceptar wrapped in Pantallas.SinMensajes so that no message box blocks the run. Going through the real form, rather than calling the rules directly, confirms that the till's order is actually wired to those rules.

The test should pin down three values on the GrdTPV row whose IDArticulo is CAJ019-CAM. QPedida should be 2, which shows that the "2*" prefix reaches the quantity ordered and not just Cantidad. Precio should be 10 and Importe 20, compared with a small tolerance. Importe is calculated from QPedida, so if the quantity is written after the price, the amount only comes out right because CambioCantidad recalculates it. I should probably check that the test data gives CAJ019-CAM a price of 10 for customer TPV086CLI with no discounts, since any discount would change the expected amount.